Assigning equipment to a course on the site admin page misbehaves. "All sections" does not land cleanly on every section's CRN. With "this section only" checked and several items selected, only the first item stays on this section. Every selected item should go where the admin chose.

When the admin wants all sections, the code takes the string from GetAllAvailableCrns and splits it on commas. That string comes back as a quoted list like 'a', 'b', so each piece keeps its quotes and, after the first, a leading space. Those values do not match real CRNs. I plan to trim spaces and single quotes from every piece after the split, rather than change GetAllAvailableCrns. That function's quoted format is probably wanted by SQL callers, which still need a look.

The other problem is the reset of cbxThisSectionOnly. It is cleared inside the single-section branch, which probably runs once per selected item. So the first item clears the box, and the rest fall through to all sections. I will move the reset into UpdateEquipmentAssignmentDisplay, so it runs once the whole action is done. I still need to check the other callers of that method, because they will now clear the box too.

Tests should cover two cases. Several items assigned with "this section only" must leave the other sections untouched. An all-sections assignment must reach every CRN.